In several quality-control form handlers (acceptance quality limit, complaint group, complaint reason), the before-update handler stores the current form in a field so that OnFormDataUpdateAfter can use it. When the update is cancelled, either because LoadToFormBeforeUpdate fails or because an exception is thrown, that after-handler does not run and the form's COM reference is never released. The reference should be freed on every cancel path so these forms stop leaking.

The before-update handler sets tempForm from businessObjectInfo.CurrentForm, builds the UDO bean and calls LoadFromForm, then LoadToFormBeforeUpdate. Unlike the other handlers, it does not release the form in a finally block, because OnFormDataUpdateAfter still needs it to write the loaded values back. That is correct on the success path. On the two cancel paths, SetBubbleEvent(false, ...) stops the update, OnFormDataUpdateAfter never runs, and nothing else releases tempForm. A finally block would release the form on success too, before the after-handler can use it, so that is ruled out. I will call Memory.ReleaseComObject(tempForm) directly inside the failed-LoadToFormBeforeUpdate branch and inside the catch, right after SetBubbleEvent.

In the catch, the exception may come from the CurrentForm access itself, so tempForm could be null or still hold an earlier form. I need to check that ReleaseComObject handles null quietly. I will make the same change in every sibling handler that follows this pattern, and update their comments so they say the form is released only on cancel. A test should confirm that a cancelled update releases the form exactly once and that a successful update leaves it usable in OnFormDataUpdateAfter.